The name-format check on the validator is spelled `ValidateCorrectformat`, with a lowercase "f". That breaks the PascalCase naming the other validator methods follow, and it makes the method easy to mistype or miss in search. It should be renamed so the casing is consistent, with no change in behaviour.

In the validations library, `ValidateCorrectformat` checks a name against `^[A-Za-z0-9._-]+$` and treats null as an empty string, so null fails. Its neighbours, such as `ValidateHostname` and `ValidateIpPort`, use proper PascalCase. I could add a correctly named wrapper and mark the old one obsolete. But it is a public static helper used within the solution, so a clean rename is simpler and leaves no duplicate behind. I keep the body and regex exactly as they are.

Every caller has to change with it. In this form that means the CSV import check, where one bad row rejects the whole file, and the Juniper host-name check. The discovery import form, the device-list import and the validator tests also call it, and any remaining callers still need a search. The existing assertions, "srv_01.a-b" passing and "srv/01" failing, should carry over unchanged under the new name, which shows the rename changes no behaviour.